When the UI is launched with "--demo", that flag is taken as the file download URL, as if it were a real link to fetch. The app's log4net logging also never picks up its XML configuration. Both should work: "--demo" is ignored as a URL, and logging follows the config.

Right now OnStartup sets FileDownloadUrl to the first argument that is neither AppConstant.MinimizeCmd nor AppConstant.StartMenuCommand. Any other switch, including "--demo", passes that filter and ends up as the download URL. I'll add "--demo" to the exclusions in the same FirstOrDefault predicate. Keeping the check in that one place means every consumer of FileDownloadUrl benefits. If "--demo" is the only argument, FileDownloadUrl becomes null, just as it does when only the minimize or start-menu flag is passed. Both of those already use named constants, so a matching constant would probably be tidier, but a literal is enough for this.

The class uses log4net, but nothing here loads its configuration. I'll call XmlConfigurator.Configure() as the first step of OnStartup, before base.OnStartup, so logging from the settings upgrade and any later startup work is already set up. I still need to check whether an assembly-level configurator attribute exists elsewhere, because configuring twice should do no harm but would be redundant. A test should pin down that, given "--demo" plus a URL in either order, the URL is chosen, and that "--demo" alone gives no URL.